Group announcements and messages should reach only the members of that group, and tests should prove it. Several tests already have the owner post data from a second phone, and each repeats the same sign-in-and-send steps slightly differently.

Today addOffers builds its own Postman. It signs the owner in with a raw request 248430593, passing the identity, the md5 password and an OwnerId 13 binding. It then posts the offers with command 248414466 under the returned SessionKey. Other tests do the same thing their own way, through loginPaketiGönder or Login.SingInPackage. The new group tests will need the same step again. I want one static helper on AppHarness that signs the owner in and sends a command with its bindings, and every caller, addOffers included, should use it.

The helper signs in through loginPaketiGönder with SingInPackage rather than the raw request with the OwnerId binding. I still need to confirm that this login gives a session for owner 13, so the offers land under that owner. It probably does, since the identity alone picks the owner. Each call signs in again, which is fine in tests. addOffers keeps asserting that AffectedRows equals the number of offers. The new tests should show that a member of group 1 sees the Volunteers item and never the Choir one, both for announcements and in the message chats.